The download routine builds the temporary ".part" path by concatenating outfile with ".part" in three separate places: when it opens the writer, in the File.Replace call and in the File.Move call. Computing it once is wanted, so the three uses cannot drift apart when someone edits one spelling and not the others. The visible behaviour should stay the same.

Right now the routine writes the downloaded league to outfile plus ".part" through a BinaryWriter opened with FileShare.None. After closing the writer it swaps that file into place with File.Replace when outfile already exists, or File.Move when it doesn't. That path string appears three times. If anyone changes the suffix or the base path in one spot, the writer and the swap would point at different files, and the rename would fail or leave stale part files behind.

I'll compute partfile once, right after outfile is built, and use it for the FileStream, the Replace and the Move. I'm not pulling this out into a helper, because the value is only used locally. The write-then-swap order and the existence check stay exactly as they are. A test should check that a download creates outfile both when no earlier file exists and when one does, and that no ".part" file is left afterwards.